The CCDF measurement view has no Settings panel when it runs on the RSA platform. Activating it and opening Settings shows nothing for CCDF, so users cannot pick or change its traces from the standard panel. The view also has no caption text. The view should carry the title "CCDF" and provide a Settings panel named "CCDF" where choosing a trace makes that trace the active one.

Right now CCDFView only wires its parameters into ccdfPlot1 when the Parameters setter runs, and the scalar result list gets the synchronized results. It never overrides MeasurementControlPanel, so the platform has nothing to show under Settings for this view. Its Text is also never set in InitializeComponent, so the window has no "CCDF" caption. A new CCDFControlPanel deriving from the shared ControlPanel will wrap a CCDFTraceParametersControl bound to parameters.Traces, and will hand the parameters over as its Defaultable so that restore-defaults works. The view keeps a field for that panel and returns it from the MeasurementControlPanel override.

I build the panel inside the Parameters setter rather than in the constructor because the panel needs the ICCDFParameters to bind its traces. Until Parameters is assigned, the getter returns null, which I expect the platform to treat as "no panel". Setting Parameters again creates a fresh panel, and I probably need to check whether the old one should be disposed. The test should add a "ccdf|0" view and activate it, then open Settings and assert that both the view Text and the PanelName are "CCDF". Selecting index 2 in comboBoxSelectedTrace should make trace 2 active and trace 0 inactive.